Scheduled tank-gauge polls fail for any gauge reached over TCP/IP, whether the gauge is on the network itself or sits behind a site controller's pass-through port. The socket entry points just throw "not written yet", and the gauge poll after a site poll never runs. Operators need these gauges polled on schedule so that inventory, deliveries and alarms get stored.

The shared command class sends and reads only through CommPort. SendCommand calls CommPort.Write with the string, and ReadExisting sleeps for ConnectionTimeout and then calls CommPort.Read into a 2048-byte buffer. The tank-gauge command logic built on these helpers therefore only works over a serial port. The TCP/IP connection class opens its own TcpClient stream, so it cannot reuse that logic. I don't want to copy all of the gauge protocol handling into the socket class. Instead I'll give the common class a settable Stream, NetworkLink. When it is set, SendCommand writes the ASCII bytes of the command to it and ReadExisting reads from it. When it is null, behaviour stays exactly as it is, so the serial paths are untouched.

The write length comes from sCommand.Length. That matches the byte count only because ASCII encodes one byte per character. The existing TimeoutException catches do not apply to the stream, since it reports an expired ReadTimeout or WriteTimeout with an IOException rather than a TimeoutException. The socket class has to assign NetworkLink after it opens the link and probably clear it on disconnect; I still need to check how the gauge code reaches these methods. A test should run a scheduled ATG poll against a stub gauge on TCP and check that inventory, deliveries and alarms are stored.